When a cutscene fades out a character through the death-fade path, it crashes with a null reference if that character's cutscene action manager has no shadow object assigned. Characters without a shadow should fade out normally, and the cutscene should keep running.

In the character-fade branch, after calling DeathFade with the integer-truncated CHARAFADE_DURATION and the CHARAFADE_DURATION_SUB fraction, the code fetches CAM.CutSceneActionManager from cf and calls SetActive(false) on its ShadowObject with no check. Some characters probably have no shadow configured, so ShadowObject is null, and the exception aborts the rest of this cutscene step, including the later ENEMY handling.

I'll guard the shadow call with a null check on ShadowObject so hiding the shadow is skipped when it is absent, and I'll leave the DeathFade call and its duration handling alone. I'm not trying to guarantee a shadow exists, because a character may legitimately lack one. I'm assuming the component itself is always present here, since the current code assumes that too; whether that holds needs a look. A test should run a death fade on a character with a null ShadowObject and confirm there is no exception and the enemy branch still runs. A second test should confirm the shadow is still hidden when one exists.